The HTML report's shock count does not agree with the shock events it lists. The summary counts a different mix of event types than the shock table and the Notable Features card. It should count the same shock and high-shock events the report displays, so readers see consistent numbers.

Right now `shockCount` is built from the non-dismissed `vibrationEvents` by matching `VibrationEventType.Spike` or `HighShock`. The Notable Features card and the shock table filter on a plain shock type plus `HighShock`, so the summary figure can drift from what those sections show. The report builder is also getting its own `VibrationEventType` in `PigViewAnalytics.Core.Analysis` with `Normal`, `ShockEvent`, `HighShock` and `ElevatedVibration`. That enum has no `Spike`, so this line has to move to `ShockEvent` anyway. I'm keeping the existing `is … or …` pattern rather than rewriting it to match the `==` style used elsewhere, since both mean the same thing.

The null handling stays as it is: a null `VibrationEvents` becomes an empty list and a null `PipelineSections` gives a rough-section count of 0. Dismissed events stay excluded. The other partial files of `HtmlReportBuilder` switch from `Shock` to `ShockEvent` too, and their old imports go away. The code that fills `reportData.VibrationEvents` probably needs a look to confirm it now produces the new enum values.

A test should build report data with one `ShockEvent`, one `HighShock`, one `ElevatedVibration`, one `Normal` and one dismissed `ShockEvent`. It should assert that the summary count is 2 and matches the number of rows in the shock table.